Damage-info wrappers let plugins read and set the damage amount, inflictor, attacker, originator and Citadel damage type. They cannot get at the damage flags, so a hook cannot check whether damage carries a given flag, or mark damage with one. Expose the flags as read/write.

CTakeDamageInfo holds its fields as static SchemaField lookups, such as m_hAttacker, m_hOriginator and m_eCitadelDamageType. Each field is read or written through a pointer at Handle plus the field's offset. m_nDamageFlags is the one piece of the damage struct plugins still lack. We already have a TakeDamageFlags enum backed by ulong, so I'll add a DamageFlags property typed as that enum. It follows the same raw-pointer pattern as CitadelDamageType rather than some other accessor style, which keeps the class consistent.

The enum's ulong width has to match the schema field's size. I believe m_nDamageFlags is 64-bit, but that still needs a check against the schema. Alongside this, the enum gains a TDFLAGS_HALF_MAGIC_REDUCTION entry on the top free bit, so damage can be tagged with no other effect. A test should set flags on an owned info and read back the same value, including the high bit 0x8000000000000000, to catch any sign or width truncation.